On Mono, pressing Delete in the expense grid removes the row from the grid but never asks for confirmation or deletes the record from the database, so the list and the database drift apart. Delete should behave on Mono as it does on Windows.

The expense grid already handles deletion through gvExpense_UserDeletingRow and gvExpense_UserDeletedRow. Judging by the existing test, the first asks "Do you want to delete data", and the second reloads so the list matches the database. On Windows, pressing Delete raises both events. On Mono the grid drops the row itself and raises neither. The current test hides this by invoking OnUserDeletingRow and OnUserDeletedRow directly.

My plan is to hook KeyUp on gvExpense. When the key is Delete and the Mono runtime is detected through Type.GetType("Mono.Runtime"), I call the two existing handlers with gvExpense.CurrentRow. Gating on Mono keeps Windows from running the handlers twice. KeyUp fires after the grid has already dropped the row, so CurrentRow is probably the row after it, or null. Whether the deleting handler should act on that row still needs a look. The handler also has to be wired in the designer file. The test should send real OnKeyDown and OnKeyUp with Keys.Delete and expect exactly one confirmation message.